The mapper-config parsing in FeatureToTsvColumnMapper is hard to read and maintain. Local variables are named for things they do not hold: the column that says whether the feature name comes first is called a target property name, the separator column is called a target property type, and the property type is called a related type. Each parsing method also creates its own throwaway logger. I want the names to match what each config column actually means, and logging to go through one shared logger. The accepted config format and the resulting mapper definitions must not change.

Right now the parsing path works, but the names fight the data. GetSharedPropertiesOfEntityMapperEntries reads column 3 into relatedTypeName and resolves it into relatedType. GetSingleEntityMapperEntry and GetMultiEntityMapperEntry then read column 7 into targetPropertyName, column 8 into targetPropertyType, and, for the multi case, column 9 into entityRelatedProperty. They pass bool.Parse(targetPropertyName) along as mapRegardlessOfEmptyValue. A reader would assume column 7 holds a property name, but it is parsed as a bool. In the constructor calls, these values fill the slots for separator, whether the feature name comes first, and the entity name delimiter. The names probably date from an older column layout and were never updated when the meaning changed.

The fix is renaming only. Column 3 becomes propertyTypeName and propertyType, throughout the shared tuple and its three callers. Column 8 becomes separator and column 9 becomes entityNameDelimiter. The bool becomes featureNameComesFirst, parsed straight from tsvEntries[7], so no string variable carries a misleading name. I also update the field-layout comment so item 3 reads "property type". Column indices and the argument order in the three constructor calls stay as they are, so every definition gets the same values in the same parameters as before. I could rename the constructor parameters or the definition classes too. But no other file is in scope, and the problem is the misleading locals in this parser, so I leave those types alone.

The second issue is that ParseConfigFileLines and each Get*MapperEntry method call LogManager.GetLogger(typeof(FeatureToTsvColumnMapper)) into a local called staticLoggerTempInstance. In ParseConfigFileLines and the entry builders that local is never used. Only the shared-properties method writes warnings through it. I switch those warnings to the class's Log logger and drop the per-call lookups. I need to confirm that a static Log field for this type is actually declared in the class, probably in the region above the parsing code. If it is not there, it has to be added, or the warnings will not compile. The warning texts themselves stay word for word the same.

A few things must not change. If parsing a row fails, each builder still returns null. The transformer checks are untouched. That covers a named but unresolvable transformer type, a type that does not implement IValueTransformer, and the Activator.CreateInstance call with the config string. The comment beside bool.Parse, which says any text other than true or false aborts parsing of the whole file, still describes the behavior. I am not changing that behavior in a rename-only pass.

Renaming tuple elements is safe here because deconstruction is positional. Callers pick names in their own var patterns, and all three callers sit in this method group, so I update them together. I also scan the rest of the file for any other use of the old local names or of staticLoggerTempInstance, so nothing is left dangling.

A test should pin down that nothing observable moved. Feed one single-entity row, one multi-entity row and one global row through the parser. Assert that the separator, the feature-name-first flag, the entity name delimiter, the iterated container name, the property type and the transformer land in the same definition properties as before. A second case should use an unresolvable type name in column 3 and check that the row is skipped with the same warning text and parsing carries on.